The goods history view, in the branch restricted to DOCUMENT 10 and above, puts amounts in the wrong columns. Items under document 10 currently show up as DEBIT and items under document 11 as CREDIT, which is the reverse of how these documents should post. Document 11 amounts belong in DEBIT and document 10 amounts in CREDIT. Any other document at 10 or above still shows 0 in both columns.

In this else branch the query joins ONEX.INVTRANS to the project transaction table named by ProjectTrans, to ONEX.TRANS and to ONEX.DOCUMENT. It filters on T.DOCUMENT >= 10 and the given I.GOODS, and orders by T.TRANSORT. The two IIF expressions decide the columns. Right now DEBIT takes I.AMOUNT when T.DOCUMENT = 10 and CREDIT takes it when T.DOCUMENT = 11. That mapping is backwards, so any balance built from these columns comes out with the wrong sign for these documents. The simplest fix is to swap the two document numbers in the IIF conditions. The column names stay as they are, which matters because anything reading DEBIT and CREDIT by name probably depends on them. Negating the amounts would be the wrong fix, since it would not move the value to the correct column.

The comment above the query describes the mapping and gives an example, so it has to be updated to match, or it will contradict the SQL. Under the new mapping, an amount of 40 under document 10 gives DEBIT 0 and CREDIT 40. The WHERE clause, the joins and the ordering do not change. The first branch of this method needs a look to check whether it has the same reversal. A test should check three cases: a document 10 row puts its amount in CREDIT only, a document 11 row puts it in DEBIT only, and a document 12 row shows 0 in both.